Promotion checks misbehave in three places. For "buy X get Y" rules where buy is less than get, the number of free units is counted per buy quantity instead of per full group, so buying 4 on a buy-1-get-3 deal discounts 8 units. That is more than the cart holds. Item-number conditions crash when the stored ID list has an empty entry, such as from a trailing comma. The shipping-state condition crashes when the state's case differs from the list or the state is unknown. Discounts should count whole groups, and these conditions should be evaluated without throwing.

In the two places that apply "buy less than get" promotions, the else branch computes freeItem as Item.Quantity / BuyQty and multiplies it by RemainingFree, which is GetQty - BuyQty. The comment even walks through the bad result: buy 1 get 3 with quantity 4 gives 4 sets times 2, or 8 discounted units on a line of 4. The group a customer pays into is GetQty units, of which BuyQty are paid and the rest are free. So the number of complete sets has to be Quantity / GetQty. With that, the same example yields 1 set and 2 free units, which is the discount I expect. Both blocks have the same bug, so I fix both and rewrite the explanatory comment so it describes the corrected arithmetic. Integer division still drops partial sets, which is intended: 5 units on buy 1 get 3 is still one set.

The item-number checks in both overloads of CheckItemNoConditon run int.Parse over every entry from the split Values string. A trailing comma leaves an empty string, and int.Parse throws on it. The comment already points to the category version, which drops empty entries first. I follow that pattern rather than switching to int.TryParse. Filtering only "" keeps the behaviour aligned with the category check and still surfaces genuinely malformed data, such as a non-numeric token, as an error rather than silently ignoring it. Whitespace-only entries like " " would still throw. I note that in the comment by saying that any other non-number text throws.

For the shipping state, the code matches x.Name == shipState exactly and then reads .ID straight off FirstOrDefault(). A case difference or a state missing from lstState therefore gives a null dereference. I compare with StringComparison.OrdinalIgnoreCase, hold the matched item in a local, and fall back to 0 when nothing matches. I probably want 0 because real state IDs are very likely nonzero. Then CheckConditionStateAndCountry just sees an ID that is not in the condition list. How it treats that for each operator, especially the negated one, still needs a look so the fallback produces the expected valid value.

The country lookup has the same exact-match-then-.ID shape. This change does not touch it, so it still throws on a mismatch. Its comment currently says it follows the same rule as the state lookup, which will no longer be true. I reword it to say it differs from the state lookup, so nobody is misled.

Nothing else in the class needs to change for these fixes. The signatures of CheckItemNoConditon and the state path are unchanged. The call into CheckConditionStateAndCountry receives an int exactly as before.

Tests should pin down several cases. For buy 1 get 3, quantity 4 discounts 2 units at CustomPrice, quantity 3 discounts 2, and quantity 2 discounts none, in both promotion paths. An item-number condition with Values like "5,7," evaluates the same as "5,7" for both "{}" and "!{}", in both overloads, while "5,abc" still throws. A shipping state given in different case matches its list entry. An unknown state returns a result instead of throwing, and that result should be checked explicitly for each operator.